The main catalogue form's tests barely cover it. The existing test checks the shape-selection dialog and button. Nothing protects the everyday behaviour: filtering by Dn and Cd, the key filters on input boxes, resetting filters, toggling a column from its field label, the info box and row tooltip, opening the detail sheet on double-click, and the Ctrl+Alt+E shortcut in the Dn box that opens the editor. I want tests that pin each of these down against the sample data, so a later refactor of the form cannot quietly break them.

The test class already builds the form and reaches its controls through the Ui helpers. Ui.Get finds a control by name, Ui.Rows reads the list view as string rows, and Ui.Raise invokes a protected On* method. The one existing test drives the shape dialog and checks that the "Rettangolare" button text and the first column of the list come out right. Everything else the form does runs only through event handlers, and no test reaches them. I don't want to rewrite handlers or expose internals. I'd rather raise the same protected events Windows would raise and assert on visible state: list rows, column headers, text boxes, label font and colour, tooltip title and open forms.

For filtering, setting comboBox_dn.Text to "25" should leave only FC and FCPI. Clearing it and typing "1000" into textBox_cd should keep rows whose Cd is at least that value less some tolerance. I check that 950 is present and 900 absent, which tells me the comparison isn't a plain threshold on the typed number. I also fix the count at 9, so a change in tolerance or direction shows up. The key handlers get two cases. A letter in textBox_cd must come back marked Handled. A lowercase letter in comboBox_tipo must not be handled but must come back uppercased to 'M'. Checking both properties guards against a handler that just swallows everything.

Reset needs a narrowed state first. Dn 25 and passo 10 together leave a single row. Clicking Label_reset should then blank both combos and show all 10 rows. That 10 also ties the test to the sample data's size, which is fine because the filter assertions already depend on it.

The field-label toggle has two states. The first click on label_pos should make "Pos" the first column, with "1" in the first row, and the label should go underlined and black. The second click removes the column and turns the label back to plain DimGray. The colour assertions need Color, so the file needs a System.Drawing using.

For the info box, selecting a row has to set both Focused and Selected, because the handler probably reads the focused item. A small Select helper keeps that in one place. Row 0 has decoded notes ending in "; " and row 3 has none, so I expect the empty string rather than stale text. Entering textBox_d3 should show the field description "Interasse fori flangia". Hovering row 0 should set the ToolTip_listview title to the type description. I compare the exact strings, trailing separators included, since that formatting is part of what the user sees.

The detail sheet opens from a double-click on the selected row. I'll wrap selecting and raising OnMouseDoubleClick in an OpenSheet helper that returns the single open Form2. The sheet's fields may be filled during painting, so I refresh panel1 before reading them. That part is an inference and still needs a look at the code. Row 2 should produce a title ending "Ø25p10", tipo FC, Cd 2300, the flange text "1 Piano", and info and notes with their exact trailing space and newline. Last, Ctrl+Alt+E sent as a KeyDown to comboBox_dn must open exactly one FormEditing. These checks rely on Application.OpenForms, so the fixture has to close any opened forms between tests, and that teardown is worth confirming.